Nothing checks today that editing a list box's items can be undone and redone. If someone replaces or deletes an item in a list box on a panel and then presses Undo, the items list has to go back exactly as it was, and Redo has to reapply the edit. A regression here would silently corrupt user panels. We want a test that pins this down.

The list box model exposes AddItem, ReplaceItem and DeleteItem, and its contents come back through ItemsSource. Each of these edits should be recorded in the source file's transaction manager so that Undo and Redo restore the items. Nothing exercises that path yet, so I'm adding a test next to the existing directionality tests in this fixture. It reuses the shared _host and ControlsTestDefinition, and creates the list box with NIListBoxModel.Create(ElementCreateInfo.ForNew). I still need to check that NIListBoxModel is in the composition catalog this fixture builds.

The test first adds the list box in one user transaction and seeds "a" and "b" in a second, so each undo step is isolated. It replaces index 1 with "c" and checks [a, c], then Undo gives [a, b] and Redo gives [a, c] again. A separate transaction deletes index 0 and checks [c], then Undo restores [a, c]. That covers both replace and delete, and it checks that undo puts the item back at its original position rather than appending it. Comparing whole sequences pins both the order and the count. If the items edits turn out not to be transacted, this test will expose it and the model itself will need fixing.